The sale-save path in Form3 no longer compiles. It passes its add/edit mode to the user log through a bare `UserLogEntry` enum. That enum is not available to Form3 under that name, because the user-log enumerations now sit in a namespace. Sales must still log as an add for a new invoice and as an edit for a modify.

When a sale is saved, and the empty currency-box branch does not apply, Form3 calls WriteUserlog_Thread. The last-but-one argument picks UserLogEntry.Add or UserLogEntry.Edit depending on whether Command2's caption, with the ampersand stripped, reads "Accept". Other files in this same change are moving Form3 and related forms from the `dorlelio` qualifier to `pms`. The logging enum likewise now has to be reached as UserLogEnumaration.EntryMode. The bare name probably no longer resolves. I will keep the existing spelling "Enumaration" because that is the type's name, not a typo I should fix here.

I could add an Imports line or a type alias. Fully qualifying the two members at this one call is narrower and matches how the other call sites are being qualified. The caption test and the clsUserLogMode.SAVErecord argument stay as they are. Other WriteUserlog_Thread callers that still use UserLogEntry need a search. A test should save a new sale and a modified one and check that they log Add and Edit respectively.